When the launcher starts, a failure to bring up its gRPC host ends the start-up sequence. The crash-log listener is never created and the rest of start-up, including the code after it, does not run, so the user is left with a launcher that has stopped part way. A failed gRPC start should be logged and start-up should carry on. Separately, once the licence agreement is accepted, every view in the main region should be cleared before authorisation begins.

In `StartAsync`, the call that resolves `IGrpcStarterService` and awaits `Start()` is not guarded. Anything it throws, such as a pipe that cannot be opened, propagates out of the method. The next statement, which resolves `ICrashLogsService` so that crash logs are captured from the start, is then skipped, along with everything after it. I want to catch the exception, record it with `NLogger.Error` ("The gRPC host could not start") under `ApplicationLogCategories.Service`, and let start-up continue. This probably needs the `ProdigiCommon.Extensions` using. I am not rethrowing, because the crash-log service and the authorisation flow should still work without the host. A test driving the launcher's modules could check that a failed host start still leaves the crash-log service resolved.

In the licence-accepted handler, the main region is cleared with `RemoveAll()`. I would rather not depend on that call. Whether it behaves as expected in the Prism build this launcher uses still needs a look. Removing each view through `IRegion.Remove` is something any region supports. I iterate over a snapshot of `mainRegion.Views` taken with `ToList()`, which needs `System.Linq`, because removing a view while enumerating the live collection would likely invalidate the enumerator. The handler still unsubscribes first, shows the logo, and then starts `AuthorizeAsync`. A test should confirm that the region is empty after the event fires.